The hierarchy panel script still depends on the UnityScript and Boo runtime helpers for basic operations. It reads array lengths through UnityScript.Lang.Extensions.get_length and compares a list against null through RuntimeServices.EqualityOperator. These assemblies are legacy baggage, and keeping them referenced ties the project to libraries we want to drop. The script should compile with only plain C#, System and UnityEngine references. Its behaviour must stay exactly the same: hierarchy browsing, search across loaded systems, muscle fading around the camera target, and restoring faded objects.

Right now the script imports Boo.Lang.Runtime and UnityScript.Lang, and it uses them in only two ways. Most of the usages are loop bounds written as UnityScript.Lang.Extensions.get_length(x). These cover objectChildren in the visibility counting, hierarchyChildren in both the sibling gathering and the descendant walk, iTrackingControl.Systems and objectsWithTags in the search, and overlappingColliders from Physics.OverlapSphere in the fading code. The remaining one is a guard that calls RuntimeServices.EqualityOperator(fadedObjects, null) before the script walks fadedObjects to restore them.

All of these have direct C# equivalents. Each of these values is used with integer indexing and probably comes from Unity APIs that return arrays: GetComponentsInChildren<Transform>, FindGameObjectsWithTag, and OverlapSphere. So get_length can become the array's own Length property. I still need to confirm that iTrackingControl.Systems is an array and not a UnityScript Array or a List, because if it were a List the property would be Count. fadedObjects is a List with a Count and a Clear method, so an ordinary != null check says the same thing as the Boo equality helper when one side is a literal null.

I am not wrapping these calls in a local helper or a shim class. That would keep the UnityScript-style naming alive without any benefit, while the native properties are clearer and need no extra code. The loop bodies, the sibling gathering over the array that System.Array.Reverse already reversed, and the tag and name filters all stay untouched. Only the bound expressions and the null guard change.

Edge cases are few. An empty array from FindGameObjectsWithTag or OverlapSphere gives a Length of 0, so the loop does not run, just as before. A null array would throw either way, so behaviour does not diverge there. Once the usages are gone I can drop both using directives from this file. Several sibling scripts such as GUIPlanes, GUIStyles, GUIMessage and CButton still carry an unused Boo.Lang.Runtime import and should lose it as well. At least one other script still imports UnityScript.Lang, so that assembly may not be fully removable yet, and those files still need a look.

For verification, the main check is that the project compiles with the Boo import gone. Beyond that, a play-mode check should confirm three things: the hierarchy list still shows the same ancestors and siblings in the same order, search still matches names across the loaded systems without regard to case, and muscular-system colliders near the current target still fade and are restored when the muscular system is visible.